Several places in the Sage 200 connector use single-letter local names like `v`, `o`, `t` and `m` for values read from transactions, the registry and reflection. Readers have to trace each assignment to learn what it holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the exchange-rate handling, the value from `transaction.GetValue(FIELD_EXCHANGE_RATE)` sits in a local called `v`. It is then passed to `_sageWrap.SetFieldDecimal` as either "DefinedCurrencyToRate" for Euro suppliers or "DefinedCurrencyFromRate" for other non-base currencies, rounded to 6 places. The name `v` says nothing about what it holds, so I'll call it `exchangeRate`. The same habit appears in the registry lookups, where `o` becomes `regValue`, and in the reflection-based resolver loading, where `t` and `m` become `resolverType` and `resolverMethod`. I'm renaming the locals in place and leaving the control flow and comments alone. Extracting helpers would widen the change past what the code needs.

Nothing else should change. The branches on `ThisIsEuroCurrency` and `ThisIsBaseCurrency` stay as they are, and the early return when the field is unset stays too. The existing null-from-`GetType` hazard is noted in a comment and is outside this rename. The exchange-rate, registry and resolver locals are method-local, so no callers are affected. Any existing tests that set a defined rate for Euro, non-base and base suppliers should pass unchanged.